The readability analyser skips Asturian documents. Documents in Asturian get universal figures, but there is no Asturian per-document table and no overall Asturian record, unlike Catalan, English, Galician and Spanish. Asturian corpora should get the same treatment, at least word and non-stop word counts per document and overall, even though there is no Asturian-specific index yet. The page that draws grade-band histograms also needs to count how many English documents fall in each US grade band, and how many Spanish documents fall in each µ readability band, with missing values counted as Unknown.

Today the analyser keeps one dictionary and one overall record per supported language: universal, Catalan, English, Galician and Spanish. In the run, every document's universal record is stored first. Then a language filter fills each language's dictionary, and one overall record per language is built by summing over the matching analysers. Asturian documents pass through the universal step and nothing else, so they never get a language-specific row or total.

I'll add Asturian as its own language, parallel to Catalan, which also carries only word count and non-stop word count. The new record type derives from the base readability record and computes no extra index. I need a dictionary and an overall field, read-only accessors that match the naming of the others, and a table composer that writes the document key, source id and title followed by the two counts. CleanUpResults must create a fresh Asturian dictionary and set the overall record to null, as it does for the other languages, so a failed run leaves no stale totals. In the run, the per-document step filters on Language.Asturian and reads each analyser's AsturianReadability. The overall record sums the same two counts and is built even when no document is Asturian, so it sums to zero like the others. I'm relying on Language.Asturian and TextReadabilityAnalyser.AsturianReadability already existing. Both probably need a check, because the whole addition depends on them.

Progress reporting is fragile. StartProgressReporting currently takes tups.Count + 5 + 5, and the comment ties those fives to specific line numbers, which go stale as soon as anything moves. Adding one per-document step and one overall step makes the totals six and six. I'll reword the comment to name the step kinds and drop the line numbers, while keeping the warning that any ReportProgress call added or removed has to be matched in the constants. While I'm here, the comment about the language filter should name Asturian first and list the rest.

For the histogram page I could leave the counting to the UI. Putting it on the analyser keeps band logic in one place. The English helper takes a function that picks a nullable grade from each record, so the caller decides which index to bucket, for example the automated readability index floored. A value gets mapped through TextReadabilityAnalyser.GetUSGradeLevelInterpretation, and null maps to Unknown. The Spanish helper takes pairs whose record may be null and uses the record's MuReadabilityInterpretation, again falling back to Unknown. I'll make both take plain enumerables of key/value pairs rather than being tied to the stored dictionaries, so the page can pass a filtered subset.

One edge case is that the band functions must be total. Every record has to land in exactly one band, including Unknown, or the histogram bars won't add up to the document count. A test should sum the English count over every USGradeLevelInterpretation item and check that the sum equals the number of English documents. For Asturian, a test should run a small corpus with an Asturian document and check three things: that document gets a row in AsturianReadabilityByDocument, the composed table carries its counts, and documents in other languages are left out. A run with no Asturian documents should still produce an overall Asturian record with zero counts. The test helpers and other callers that compose every language table may also need the new table wired in, and that still needs a look.